Several level-1 test classes each carry their own private copies of the same helpers: one that opens a city's level 1 from its map and waits for it to run, one that finds the waiting customer whose order bubble shows a given product, and one that drags a pointer between two points. The copies have already drifted; one level-1 starter adds an extra half-second settle, and the shared play helpers drag differently from the per-class drags. Every test should use a single shared version of these steps, so that fixing or tuning one fixes all of them.

Today this test class defines three private helpers. `ToLevel1(city)` calls `Play.ToLevelMap`, selects level 0 through `LevelSelection`, and waits up to 30 seconds until the screen is `InGameState`, the `GameManager` is up and enabled, and `CustomerHandler` has customer details. It then runs an extra `Boot.RunUntil(() => false, 0.5f)`. `Ordering(product)` returns the first active customer that is not `isComing` and has a child named after the product. `Drag` presses, moves in five lerped steps with a `Boot.Frame()` after each, releases, and runs two more frames. A sibling test class has identical `Ordering` and `Drag`, and a `ToLevel1` that matches except for the trailing half-second wait. The `Play` helper class has its own private `Drag` with the same shape, but it advances with `Engine.Step(0.05f)` rather than `Boot.Frame()`.

That is three copies of the drag and two of the level starter, and they already differ in small ways. The difference between the two `ToLevel1` copies is the settle wait, and the difference in `Play.Drag` is how time moves. Any later change to how a level is entered or how a drag is fed to the engine would need to be made in every copy, and a missed copy would pass or fail for reasons unrelated to the behaviour under test.

I'll make `Play` the single home. `Play.Drag` becomes public and uses `Boot.Frame()`, matching the two test-class copies that level-1 tests depend on. `Play.ToLevel1(dataFolder, city)` and `Play.Ordering(product)` are added there, public and static. `ToLevel1` takes the data folder as a parameter because the test classes hold `DataFolder` and `Play` does not. I could have kept an instance helper in a shared base class, but `Play` already holds `ToLevelMap` and `Screen`, so it is the natural place, and static calls keep it usable from any class.

The half-second wait is the awkward part. Putting it into the shared `ToLevel1` would slow down, and possibly change, the sibling class's tests, which never waited. Dropping it would change this class's tests, which probably rely on the kitchen settling before they check `currentBoardingID` or `isActiveAndEnabled`. So the shared starter has no wait, and in this file I add `Boot.RunUntil(() => false, 0.5f)` right after each `Play.ToLevel1` call, in both the pizza test and `Level1_KitchenStartsAndCustomersOrder`. That keeps each class's timing exactly as it was.

One side effect needs a look. Existing callers of `Play.Drag` inside `Play`, such as the coin drag just above it, used to advance by fixed 0.05-second steps and will now advance by `Boot.Frame()`. That is probably harmless, since the test classes already served and collected coins with the frame-based drag, but I should check those `Play` flows to be sure nothing relied on the stepped timing. The private `Tap` in the sibling class stays where it is; it isn't duplicated here.

For verification, the existing tests are the pin. The pizza test has to still reach `roundPizzatapOnTheBaseMsg`, bake, serve through `Play.Drag`, and collect a coin. The kitchen-start theory has to still see the kitchen manager enabled and a customer ordering for each city. The fish-and-chips and no-touch-kitchen tests in the sibling class have to pass unchanged on the shared starter without the wait. Any `Play` flow that uses `Drag` should also still complete its serve and coin collection.